Several test classes each keep a private copy of the same small helper that finds a dialog's button by its caption, ignoring the ampersand mnemonic, and clicks it. RecurrenceTests, DialogJobTests, AppointmentTests and PushPullTests all carry it. MoreJobsTests keeps a similar "answer No or close the window" helper to itself. The copies can drift apart, and any new test class has to paste them again. I want one shared way to press a dialog button, and one to answer No, that every test class uses. The tests should behave exactly as they do now.

Each of those four test classes currently declares its own private shared Press(d As Form, text As String). It walks All(d), takes the first Button whose Text with "&" stripped equals the given text, and calls PerformClick. It uses First, not FirstOrDefault, so a missing button throws and the test fails loudly. In the recurrence tests, Press is called from the Answering callbacks. It saves the RecurrenceScreenVerify list, clicks OK, Cancel or Remove Recurrence on the RecurrenceScreen, and answers the other message boxes.

The problem is duplication, not a bug. The same body appears in at least four test classes. MoreJobsTests has a related private No helper: it clicks No if that button exists and closes the window otherwise. These are generic dialog chores, and the shared Sched helper class already holds Message, Answering, Check, Close and similar. Sched is the natural home for them.

I'll add a public shared Press and a public shared No to Sched, with the bodies copied unchanged. Then I'll delete the private copies and qualify each call as Sched.Press or Sched.No. I qualify the calls rather than import Sched's members into every file. That matches how the tests already call Sched.Message and Sched.Answering, and it makes clear where the helper lives. A shared base class for the tests would also work. I'm not choosing it because these are plain classes, and Sched already plays this role.

The matching rule has to stay exactly as it is. Captions like "&Yes" must still match "Yes", and a button that doesn't exist must still throw rather than do nothing. In RecurrenceTests, the fallback branch works out its answer from whether any button's raw Text equals "OK". That comparison does not strip ampersands. It should stay untouched, because only the Press call inside it changes. All(d) is used both in that condition and inside the new Sched members. It must still resolve the same way in both places, which presumably it does through the existing imports, but that needs a quick check when compiling.

The other files that change are the three other test classes that lose Press, MoreJobsTests losing No, and Sched gaining both. Some test file I'm not touching might still declare its own Press or No. If so, its unqualified calls would keep binding to the local copy and nothing would break. I'll still search the project so the duplication is actually gone rather than partly gone.

No new test is needed, since behaviour doesn't change. The existing suites pin it down. The weekday and month-end recurrence date lists, the validation messages about weekdays, the Remove Recurrence flow, the appointment saves, and the push/pull import should all pass unchanged. That shows the shared Press clicks the same buttons. The MoreJobs tests that answer the auto-fill and leave-unsaved prompts exercise Sched.No on both its paths: clicking No, and closing a window that has no No button.